When the in-call video mute button is pressed, the camera mute does not go through the user preference. As a result, the VIDEO_MUTE setting and anything that shows the video mute state, such as toolbars, can drift out of sync with what the camera is actually doing. Muting or unmuting video from the call controls should update that preference, and every toolbar showing the mute state should refresh right away.

Right now the video mute command's Execute checks that there is at least one call session. If so, it calls callSessions[0].mediaSession.MuteVideo(!videoMute) and logs the value. That call is aimed at the media session directly. The rest of the application instead treats the VIDEO_MUTE preference as the source of truth: the call model's MuteVideo now just writes that preference, and AVInputOutputManager observes it and sets the video input to "none" while it is true. Because of that, the command should read the VIDEO_MUTE PreferenceItem from ModuleContext.Instance.UserPreferenceRetriever and call ChangeValueAndNotify with "true" or "false", passing itself as the source. Toolbars also need a way to refresh. I'm adding a PreferenceItemChanged event on the command, plus a public trigger method so views that change the preference some other way can forward the change through the same event. The XMLAPI usings become unused, so they go, and the Preference namespace comes in.

Edge cases: the call-session guard stays, so with no calls nothing changes. The call model's version null-checks the PreferenceItem, but this one doesn't; I should probably check whether VIDEO_MUTE can be missing. The string format also differs ("true" here, "True" from bool.ToString there). Whoever parses the value should probably compare without regard to case, and that still needs a look. A test should pin down that Execute toggles the VIDEO_MUTE preference and raises PreferenceItemChanged exactly once per execution, with no change when there are no call sessions.